The document model gives no way to turn footnote painting on or off, and nothing reports where footnotes should start horizontally. Footnotes need a document-level switch, and they should line up with the left edge of BODY's content instead of guessing an offset.

Right now the document class holds only the root BranchElement, title, encoding and base URI. Nothing on it says whether footnotes should be produced. Nothing gives an x position to paint them from either, so a footnote element probably has to guess or hardcode its left edge. I'm adding a plain boolean property backed by a field, which is false by default. I'm also adding a computed getter that walks the root's direct children looking for the BODY tag. When it finds one, it returns root.OffsetX plus that element's OffsetX. Computing this on demand avoids a cached value going stale after relayout.

For edge cases, a null root gives 0. If BODY is missing, or isn't an AbstractElement, the getter falls back to root.OffsetX. Only direct children are searched, which fits the usual HTML/BODY structure. The footnote element still needs to be changed to read both properties. A test should check that the flag defaults to false, check the null-root and no-BODY fallbacks, and check that the offset sums correctly when BODY is present.